Running a conversion more than once in the same session gives different output from a single run. If I click the Campus "has DBS" button twice, or the viscosity listing first and then the DBS one, the listings and the written Campus DBS file carry products and edits left over from the earlier click. The Thomas DBS output also changes on a repeat click. Each click should produce exactly what a fresh start would, no matter what ran before, so results can be trusted without restarting the program.

The state behind these buttons is static: Campuslist, OutputList, DBSstring and PolymerDBSComment all live for the whole session. DBSstring is loaded from the file at PolymerDBSpath only by the first AddToList_* call that finds it empty, and OverwritePolymerDBS_Campus then edits it in place. A second click therefore starts from the text the first click already changed instead of from the file. The two lists only ever grow, so products from an earlier run, or from the other Campus handler, are listed again. PolymerDBSComment is only appended to where the DBS header comments are read, so every reread adds another copy of the header comment lines. That is probably why the Thomas output differs on a second click.

I want each run to start from a clean slate rather than to dedupe entries as they are added. In the handler that sets the progress label to "Writing CHasDBS" and in the one that sets "Loading C", I clear Campuslist and OutputList and empty DBSstring right after the progress bar is set up, before the directory loop. Emptying DBSstring is enough to force a reload, because the existing AddToList_* path already reloads the file when the string is empty. I also update the doc comment on DBSstring to say this. In the DBS header reader I reset PolymerDBSComment before collecting the '*' comment lines, so ReadTempSimpoeFile still appends to a fresh value. Deduping would not cover DBSstring, since its in-place edits can't be undone.

While I'm here I fix two smaller things. The StreamReader in the 135-line reader is never closed, so I close it once the text is split; otherwise the file stays held. The array reader starts its row index at a literal 2 even though it takes dOffset_Y, so I use the parameter. I still need to check that the callers pass 2 where that was intended.

Tests should click the same MainForm instance more than once and compare results. For Campus, run the Vis handler, then DBS, record the listing plus the Campus DBS output, then click DBS again and require identical text. The Vis test should run DBS first and still see only its own products. For Thomas, click twice and require the same Thomas DBS file. The existing single-run assertions should still pass unchanged.